Several test bases each copy GameManager's startup (service binding, the first managers up to the level manager) and their own frame-stepping wait helpers, and the copies have drifted apart. The tests should share one start sequence and one wait helper, so in-process starts match the game.

Today the leaderboard-style test base binds its own subset of services: the signal bus, asset loader and provider, serializer, tickables registrar, connection wrapper and time manager. It skips things MetaGameTest binds, such as the overlap handler and GameNotificationController, and it runs no frame right after binding them. It also keeps protected copies of RunUntil and Await with a hard-coded ten-second limit. I am moving these tests onto MetaGameTest's service binding and a shared level-manager setup, and pulling in MetaGameTest's members with a static using so Await resolves there.

The inherited RunUntil goes away, so the leaderboard test that waits for LeaderboardState.Preparation has to call the shared frame-stepping helper on GameplayScene instead. I pass 10f explicitly to keep the same ten-second bound it had before. I still need to check that helper's exact timeout behaviour. The test should still show that Preparation is reached, and that after SignalGamePlayStarted the puzzle view count is 1.